The module download service file declares its manifest entry model inline, next to the service interface, while other model types are being given their own files. The manifest entry type should live on its own, with the same shape, so that models are easy to find and organised consistently.

Right now the same file in Futures.Core.Data holds both IModuleDownloadService and the ModuleManifestItem class. That class has Id, Name, Version and File initialised to null!, Description defaulting to empty, and a decimal Size. Other model types are being placed in their own files, most under Futures.Core.Models, so this inline class stands out. I want to move it out of the interface file rather than keep adding types there, and leave the interface file holding only the service contract.

The relocated class has to keep every property name, type and default exactly as it is. The manifest is probably deserialised from JSON, so any renaming or default change could break loading existing manifests. There must be exactly one definition afterwards, or the build will fail with a duplicate type. If the namespace changes from Futures.Core.Data, then this interface file and every consumer of ModuleManifestItem still need a look for missing using directives. A test should check that the solution builds and that a sample manifest still deserialises with the same values, including a fractional Size.